Several local variables in the Tekla helper code have names that say something different from what they hold. The two naming helpers keep a "yyMMdd" date string in a variable called `NameFolderSubcontractor`. The rebar query uses `f`, `filter1` and `filter7`. `DoubleValueToDouble` returns a double held in `doubleString`. `GetProjectCode` calls its model `aux`. The Excel export names its package variable `ExcelPackage`, the same as its type. These names slow down review and invite mistakes. The names should match what each variable holds, and nothing the tool does should change.

The two naming helpers near the top of the class build strings from `ViewTools.date.ToString("yyMMdd")`. The first joins that string with `ViewTools.prefix`, `ViewTools.description` and the zero-padded hour and minute to make `NameFile`. The second trims the folder name, turns its spaces into underscores and puts the same date string in front. Both store the date string in `NameFolderSubcontractor`. Nothing about that value relates to a subcontractor or a folder. It is only the date prefix, and the comment above it already describes it that way. I'll call it `datePrefix` in both methods so the name and the comment agree.

The rebar lookup builds a `BinaryFilterExpressionCollection` named `f`. One filter keeps objects whose type is REBAR. The other compares the `QC_SHEET` custom string with the drawing's name. These are called `filter1` and `filter7`, and the 7 doesn't mean anything I can tell. I'll rename them `typeFilter` and `sheetFilter`, and the collection `filters`. The BOOLEAN_AND item, the order of the two items and the `AutoFetch` setting all stay as they are, so `GetObjectsByFilter` gets the same expression.

In `DoubleValueToDouble`, the variable `doubleString` is a double. It starts at 0, is returned as 0 when the input is null, and otherwise holds the value divided by the multiplier and rounded. The name reads as if there were a string conversion somewhere, and there isn't one. I'll call it `result`. The empty catch and the fallback to zero stay untouched. In `GetProjectCode`, `aux` becomes `model`. The comment already says this is a fresh `Model` and not `MyModel`, and a plain name makes that contrast easier to see. The null check and the `ProjectNumber` read keep their logic.

The code tempts me to go further. The date prefix is built the same way in two places and could move into a shared helper. I'm keeping this to renames on purpose. Moving the date logic would change structure. A pure rename can be checked line by line with little risk, and a restructure can be its own task.

The Excel export in the other file needs the same kind of fix. Its `using` block names the package `ExcelPackage`, the same as the EPPlus type. Inside that block, `ExcelPackage.Save()` and `ExcelPackage.SaveAs(...)` read like static calls, which is confusing. I'll rename it `excelPackage` and update the `Workbook` access, `Save`, and the `SaveAs` that runs only when `CreateLogFolder` returns true. Every use of each renamed identifier is inside its own method, so there are no callers elsewhere to update. The public members `NameFile`, `GetProjectCode` and `ReturnPathTep` keep their names. I still want to search the project once to be sure none of the old local names were copied into another file.

A test should pin down that nothing visible changes. The file name should still look like `240307_<prefix>_<description>_HHmm` for a given date. The folder helper should still turn " Losa N2 " into the date prefix plus "_Losa_N2" and return an empty string in its early-exit case. `DoubleValueToDouble` should return 0 for null and for input it can't convert, and should round to the requested number of decimals after dividing. The rebar query should return the same bars for a given sheet. The Excel export should still write both copies when the log folder exists.